The "send as PDF" flow in the ribbon has several faults. If exporting the document to PDF throws, the document is left without its link styling, and its Saved state is not restored, so the user may be asked to save changes they never made. The PDF name only changes when the document ends in exactly ".docx", so other extensions keep the wrong name. When the mail client reports an error, the error message box can fail to appear from the background thread. Also, when finding templates fails, the user sees the error but the open-file dialog still opens. Each of these should behave correctly.

Today the PDF export strips link styling with RemoveLinksStyle, calls ExportAsFixedFormat, reapplies styling with StylizeLinks inside a SuspendedEventsScope, and then restores currentDocument.Saved. These steps run one after another with no protection. If the export throws, StylizeLinks never runs and Saved is never restored, so the document is left changed and looks dirty. I'll wrap the export in a try/finally so StylizeLinks always runs, and wrap the whole scoped block in an outer try/finally that restores Saved. Nesting them this way keeps the event suspension around both the strip and the restyle, and restores Saved last, after the scope has been disposed. That matches the current order. The exception still propagates, so SendDocument is not reached on failure. That is what I want, and whatever catches it further up probably still needs a look.

The filename is built with Replace(".docx", ".pdf"). That does nothing for .doc, .docm or names in other case, and it could also hit ".docx" in the middle of a name. Path.ChangeExtension swaps only the real extension, so I'll use that.

In the email sender, the worker thread calls Dispatcher.CurrentDispatcher inside its lambda. On a thread with no dispatcher, that creates a new one for the worker thread itself, so the Invoke runs the callback right there on the worker thread rather than on the UI thread, and the error message about the mail client can fail to appear. I'll read CurrentDispatcher before starting the thread, while still on the UI thread, and capture it. I could instead look up Application.Current.Dispatcher, but in an Office add-in there may be no WPF Application, so capturing the caller's dispatcher is the safer choice.

In the templates handler, the error message is sent when templates cannot be found, but execution falls through into creating the OpenFileDialog. A plain return after sending the message fixes that. For tests, I'd pin down that a throwing export still leads to StylizeLinks being called and Saved being put back to its earlier value. I'd also check that names such as "a.doc" and "A.DOCX" turn into the matching ".pdf" names.